When a map can't be opened, the map-source code reports it through a message-box helper with an unreadable name, `Helper.mYq`. Elsewhere the code calls `Helper.ShowMessage` for the same kind of user notice. I want one clearly named message-box helper used everywhere, so that callers can find it and read it. The user-facing behaviour should not change.

In the map-source factory, three places warn the user and then return null. Two fire when a map file is missing, and one fires when a map format is not supported. Each one calls `Helper.mYq` with a localized message and a `MessageBoxType` of Information or Warning. The name says nothing about what the call does. The drawing code has a second entry point, `Helper.ShowMessage`, which it calls from `Application.Instance.Invoke` with no type argument. Two names for one job makes searching and reviewing harder.

I will point every one of these call sites at a single `Helper.ShowMessageBox`. That covers the three calls here, the availability checks in the maps code, and the selection messages in the drawing code. The helper needs an overload, or an optional `MessageBoxType` parameter, so that calls without a type still compile. Someone still needs to check what type those calls get by default. The texts, the message types and the early `return null` stay exactly as they are. Other files in the dashboard have their `Text` and `Image` assignments replaced by `NKF` and `wKP` calls at the same time and need their own look. A test should confirm that a missing file still shows the not-found message with Information type and yields null.